In the pre-sale screen, the product search popup decides whether to hide its "Visualizar" button by checking a permission in the Titanium namespace, Ralritor_Cadastro_Produto_VisualizarPopupSN. Other sale, PDV and return screens check assorted other product permissions for the same decision. As a result, whether a user can open a product's record from a lookup popup depends on which screen they are in. The pre-sale popup should follow the same product-registration access permission used elsewhere, whether the list shown is properties (imóveis) or ordinary products. Users should get consistent behaviour and administrators should have one permission to manage.

When the user opens the product search from the pre-sale screen, the code builds either a ListaImovel, if Login.AtividadeImobiliariaCompraVenda is set, or a ListaProduto. It then sets OcultaBotaoVisualizarNaPopUp to the negation of GerenciadorPermissoes.UsuarioAtualPossui(Titanium.Permissoes.Ralritor_Cadastro_Produto_VisualizarPopupSN, TipoPermissao.Empresa). That permission is specific to this popup. The sibling sale and return screens check Ralritor_Cadastro_Produto_Alterar, Ralritor_Cadastro_ProdutoSN, FICHA_DE_PRODUTO, Ralritor_Cadastro_Produto_Lista, and so on. The inconsistency is the problem: the same "view record" button is governed by different rights depending on where the popup opens from.

My plan is to point both branches at Permissoes.Ralritor_Cadastro_ProdutoTL, the product-registration permission, resolved through the Ralritor Permissoes class rather than Titanium.Permissoes. I keep TipoPermissao.Empresa as it is here rather than copying the TipoPermissao each sibling uses. Those vary: Alteracao, _Acessar and Consultar. I'm not sure they should converge, and this change is only about which permission is checked. One alternative would be to keep a popup-specific permission and register it in the Ralritor class. I'd rather not, because the aim is a single permission across the lookup popups. I need to make sure the unqualified Permissoes resolves to Ralritor.Permissoes in this file. Another file needs using aliases for exactly this ambiguity, so this one probably needs a look too. Most of the other call sites move to the same permission in the same pass, but the PDV product popup moves to Ralritor_Cadastro_Produto_VisualizarEAlterarPrecosDeCustoEVendaSN instead.

Both branches must change together; otherwise, with the real-estate activity on, the ListaImovel path would keep the old rule. The static ListaProduto.TipoProdutoMercadoria = "*" assignment stays untouched. A test should check that a user holding Ralritor_Cadastro_ProdutoTL for the company sees the Visualizar button in both branches, and a user without it does not.